Activated teleport circles should have a light that visibly breathes. Its intensity should rise and fall around 2.2 rather than holding steady, and that light should hang off the circle's model. Without this pulse, an active circle looks no different from a static prop. This matters as feedback to the player.

The teleport tests already place and activate circles through PonerYActivar and clean up with Quitar. None of them checks the circle's light, so a light that is missing, static or wrongly attached would go unnoticed. The behaviour I want is a light named MT_Circulo_Luz, parented under the MT_PortalGremio(Clone) model, whose intensity oscillates around a base of 2.2. I'll test it through the /screen output rather than by reaching into components. That output prints the light's hierarchy path and its intensity in brackets, so it proves both where the light hangs and what value it has.

The test should sample three times, advancing 15 frames before each sample. It should parse each intensity with the invariant culture. It should assert every sample lies within ±30% of 2.2, and that the samples are not all equal, which catches a stuck light. There is a small risk of two samples coinciding by chance, but requiring more than one distinct value out of three tolerates that. The circle is removed in a finally block so a failure can't leak into other tests. The circle's embedded model also needs to be loadable, which a separate diagnostic test covers.